The sound manager keeps a reference to whichever sound effect was started most recently and exposes it publicly. That reference is stale and misleading once other sounds start or it stops, and it keeps the object alive. Remove this tracking so the manager only holds music and clips.

Right now `MGSoundManager` stores every new `MGSoundObj` created in `playSoundObj(string, …)` in a private `_lastSound` field and exposes it through the public `lastSound` property. The method already returns the object it creates, so callers who care about a particular effect can keep their own reference. The stored one just mirrors whatever was started last. It says nothing about whether that sound is still playing, and it holds on to the object after it would otherwise be dropped. Only the string overload writes it. How the `SfxItem` overload relates to it still needs a look.

I'd rather delete the field and property outright than try to clear `_lastSound` when a sound ends, because keeping it accurate would mean tying it into `MGSoundObj`'s lifecycle for little gain. The method then simply returns the new object, and still returns null when sound is off or the name is null or not registered. Any caller reading `lastSound` will stop compiling, so I'll search the project for uses and switch them to the returned value. A test should check that the return value matches before and after, including the null cases.